The contact-centre statistics give wrong results in two cases. When one helper runs the per-city appeals analysis for one city and then for another, the second call must list only its own city, with no filter carried over from the first call. Also, when a cause's id equals the id of an unrelated problem, the analysis shows that problem's name instead of the cause's parent problem. Both cases give wrong figures and labels in the reports, so each needs to be fixed and covered by a test.

The name lookups here use static SortedList caches: problems, causes, distrs and cities, each keyed by culture plus id. getcausepname returns the problem name for a cause, but it uses the shared problems cache keyed by the cause id. Its own doc comment says that a cause id equal to a problem id can return the name cached for the other one. So "ua12" can mean problem 12 or the parent problem of cause 12, depending on which was stored first. I'll give getcausepname its own causeproblems cache. A different key prefix inside the shared list would also work, but a separate list makes the two meanings impossible to mix up and is easier to describe in the comment.

These caches are static and used by every request, and a plain SortedList is not safe for concurrent writers. So I'll wrap each one, including the new one, with SortedList.Synchronized. The thumbnail code makes new bitmaps and never disposes them or the source image, which probably keeps file handles open. Disposing newImg after saving and img at the end of its block is a cheap fix. For the carry-over between xanalizeppcc calls, I still need to look at how that method builds its filter, probably from state kept between calls.

The test should fix both behaviours. First, make two fresh cities with one appeal each, call xanalizeppcc for each on the same helper, and check that each result lists exactly its own city. Second, make a parent problem with a unique name, then a cause whose id is higher than any existing problem or cause id. Then insert a problem with that same id named "Інша" and an appeal in a third city using that cause. After InitList, getanalize for that city should return a single row whose problem is the parent's name.